Our Android Bluetooth GATT server does not reliably report when the machine disconnects, so the app can still believe it is connected after the link drops. Also, only descriptor writes that enable notifications get a write response. Disconnects should be reported from the actual link state, and descriptor writes should be acknowledged consistently.

In the connection-state callback, `DidDisconnectFromMachine` runs only when `status` equals `ProfileState.Connected`. `status` is the operation status, not the profile state, so this compares unrelated values. The disconnect fires by accident or not at all, and the existing comment only restates that odd rule. The fix is to look at `newState` and report the disconnect when it equals `ProfileState.Disconnected`. Connects still go through the descriptor subscription path, as the comment there explains, so this callback only has to handle the link going down.

In the descriptor-write handler, `SendResponse` is called only inside the `doEnableNotification` branch. A write that disables notifications but needs a response is therefore never answered, and the remote side can stall waiting for it. I take the response out of that branch so it can be sent once for any write with `responseNeeded`, whichever way the flag goes. I still need to check there is no second `SendResponse` on the same request. Tests should cover a disconnect with a nonzero status, an enable write and a disable write, each getting exactly one response.